The card handle wrapper stores its disconnect disposition in a misspelled private field, `_dispostion`. The typo makes the code harder to read and search. It should be renamed to the correct spelling, with no change to what the handle does when it is released.

At present `PCSCCardSafeHandle` keeps a private field `_dispostion` that starts as `SCARDDISPOSITION.UNPOWER_CARD`. The `Disposition` property gets and sets it, and `ReleaseHandle` passes it, cast to `UInt32`, to `Native.SCardDisconnect`, returning true when the call gives 0. The only fault is the misspelling. It sits alongside a wider cleanup of redundant locals and parentheses, so this is purely cosmetic.

I rename the field to `_disposition` and update its three uses: the initializer, the property accessors and `ReleaseHandle`. The field is private, so nothing outside the class can depend on its name. The public `Disposition` property keeps its name and behaviour, which means callers need no changes. There is no new logic, so a useful test only confirms that the default disposition is still `UNPOWER_CARD` and that a value set through `Disposition` reads back the same.